The scene command driver lets a test click or drag objects that no player could reach. A button can be active yet scaled to zero by a tween's ToggleItem, and clicks on it still go through. "send" can also call any method on an object, so scripts get invoked in ways the real game never does. Click and drag should refuse objects a player cannot see. "send" should only accept what Unity itself would deliver. Printing an object should show its position and scale so hidden-by-scale states are visible. Run should be callable from tests.

Run resolves cmd[1] through Scenes.Find. If nothing is found and the command is not empty, it prints "unknown command or path". Otherwise it goes straight on to acting, for example invoking a Button on click. Nothing checks whether the target is visible. That matters now because the Garage builder hides things by scale. The CarLock tween drives the unlock panel and PlayButton through ToggleItems on localScale, so PlayButton sits at zero scale while a car is locked. The coin and ad buttons also move under UnlockPanel. A test that clicks PlayButton on a locked car would pass today even though the player can't press it.

I'll add a visibility test for click and drag. It rejects the target if it is not activeInHierarchy, or if it or any parent has a localScale equal to Vector3.zero. In that case it prints "hidden: " plus the path and returns. activeInHierarchy alone is not enough, because ToggleItem never deactivates the object. I walk the whole parent chain because the panel is scaled, not the button itself. One edge: only a full zero vector counts, so a single flattened axis or a half-finished tween still reads as shown.

For send, when a method name is given, I allow names starting with OnTrigger or OnCollision, which is what the physics engine sends. I also allow methods marked [ContextMenu] on components of that exact GameObject. Components of children are skipped. I walk each type's BaseType chain with DeclaredOnly so private inherited methods are found. Anything else prints "not a physics message or a [ContextMenu] method". Print gains localPosition and localScale lines, and Run becomes public so tests can drive it directly. The Garage tests have to switch to the new UnlockPanel paths. A test should pin down three things: a click on the hidden PlayButton does nothing, the ad Watch button unlocks a car only after the ad succeeds, and CarLock ends up hidden.